The login forms and the updater dialog still read and write their data under a "FileTrac Upload Tool" folder in the public documents location. The product's folder is now "DraroLor Upload Tool", so the temp file and the updater preference file should live there. Separately, on the login form there is no way to reach the proxy settings. Clicking the label should open them, so users behind a proxy can configure it before signing in.

Right now frmLogin192 builds two paths from Helper.PublicDocumentFolder plus the old folder name. CreateTemporaryFile creates tempfile.txt there, and ShowUpdaterDialog reads OutlookAddinUpdater.xml from it. frmLogin and frmUpdate192 hardcode the same folder. The "do not show" flag is written by frmUpdate192 and read by the login forms, so every one of these strings has to point to "DraroLor Upload Tool" together. Otherwise the preference is written to one folder and read from another, and the updater keeps reappearing. Pulling the folder into a single shared constant would be cleaner, but I'll keep the literal style the files already use and change each occurrence. Whatever creates the folder itself, probably an installer or other code, still needs a look. File.Create throws if the directory is missing, and ShowUpdaterDialog returns True on error. frmUpdate192's chkDoNotShow_CheckedChanged also needs its Handles clause, or the checkbox does nothing.

For the proxy entry point, I'll add a click handler on Label2 that opens a new frmProxySetting192 non-modally. I'm leaving the empty chkRememberMe handler alone. A test should pin down that the updater flag round-trips through the new folder, and that clicking the label opens the proxy form.